Two problems in the main window. First, the value list on the right is always in label-edit mode. A stray click on a selected item can start an in-place rename of a registry value without the user asking for it. The tree already limits renaming to an explicit action. The list should do the same, so that a rename starts only from F2 or the rename commands. Second, the rows in the search-result grids and the difference-detection grid are too short for their text. The text is cramped or clipped, especially with Japanese fonts, and the rows need more height.

The designer file sets `listView1.LabelEdit` to true once. Because of that, the list view lets any click on a selected item start an edit. The F2 handler and the two rename command handlers call `BeginEdit()` on the first selected item, but they rely on that standing flag rather than turning editing on themselves. The tree, by contrast, turns label editing on only for a single edit. Making the list behave the same way is the reason for this change.

So I will drop the designer setting and leave `LabelEdit` off by default. Each entry point that calls `BeginEdit()` will set `LabelEdit = true` just before the call: the F2 key handler, the rename menu handler, and the focused-list branch of the other rename path. `listView1_AfterLabelEdit` will turn the flag off again after it has called `AfterEditListViewItem`. On Mono this event is also raised when an edit is cancelled, with a null label, so resetting it there covers cancellation as well. It still needs checking that `AfterEditListViewItem` handles a null label without trouble, and that no other code calls `BeginEdit` on the list without first enabling editing.

For the grids, `RowTemplate.Height` is 16 for `dgv_検索_キー`, `dgv_検索_名前`, `dgv_検索_データ` and `dgv_差分検出`. Changing only the template would not be enough. The code that fills these grids also sets each new row's `Height` to 16 explicitly, in the search routine and throughout the difference-detection routine. Every one of those assignments has to move to 20 together with the designer templates, or the rows added at run time will stay short. I will keep the explicit per-row assignments instead of deleting them, so the behaviour stays the same on runtimes that may ignore the template.

Tests should cover the rename flow. A single click on a selected item must not start an edit. F2 and the rename commands must start one. After both a commit and a cancel, `LabelEdit` must be false again. For the grids, every row added by a search or a difference scan should be 20 pixels high.